A rabbit that has been scared off or moved far from its spawn point never finds its way back. It should wander for a while and then head home, so that rabbits stay around their levels and the player can still find them and hit them.

The world test already checks the rabbit's behaviour. It flees when the car comes within range, and about 31 seconds later it returns to a normal, non-kinematic state with its collider solid. Nothing checks whether it ever returns to where it started. I'll record the rabbit's spawn position at the start of the test. After it calms down, I'll teleport it 100 units to the side, away from the car, which is parked at z = -200. The expected behaviour is that it wanders for about ten seconds and then walks back.

Walking 100 units at a rabbit's pace is slow, so the test uses a coarse frame step of 0.25 seconds. It waits in 5-second chunks, at most 80 of them, and stops as soon as the rabbit is within 10 units of home. The frame step goes back to 1/30 before the final assert, so the kill check that follows runs at normal timing. The code that actually drives the homing is elsewhere, and I still need to confirm that the fleeing logic doesn't override it.